In the component preview, the Enable button is never visible, so users cannot switch a component on or off from there. Configuring a component also seems not to work: the options control that opens is probably not the one that gets saved, so changes may be lost. Opening previews repeatedly also leaves old sample images and confirmation dialogs undisposed. The preview should show a working Enable button that toggles the component. Saving should apply the options the user just edited, and previews should release what they load.

The designer code sets `enableButton.Visible = false`, although a click handler, `enableButton_Click`, is already wired. The button can never be reached, so I'll drop that line and let it show. `OpenOptions` builds a `GUIComponentOptions` into a local variable and adds it to `Controls`. The `m_componentOptions` field is readonly, and `OpenOptions` never sets it. Whatever reads that field, probably `SaveOptions`, works on something other than the control the user is editing. I'll make the field writable and assign it in `OpenOptions`, and update the doc comment to say the saved control is the newest one. Each call still stacks another options control on top, which the comment already states, and I leave that alone.

The sample-image block checks and disposes `samplePictureBox.Image`. The loaded bitmap is probably assigned to `BackgroundImage` (worth confirming below that block). If so, the old bitmap is never freed. I'll check and dispose `BackgroundImage` instead, and clear the reference afterwards so a failed load never leaves a disposed bitmap in place. In the confirmation path, `confirmForm.ShowDialog(this)` returns without the form being disposed. Modal forms are not disposed when closed, so I'll call `Dispose` right after the dialog returns.

The mod manager UI test should cover the Enable button. It should find the visible `GUIComponent` inside the full view and check that its `enableButton` is visible. After a click, the "Sample Menu" component in `GlobalVariables.componentManager.components` should report `enabled` false. The flow should then carry on through Configure, Disable and Uninstall as before, and the test's summary comment needs updating to match.